On 64-bit Windows, the tool runs the 32-bit dism.exe from SysWOW64 instead of the native one. The 32-bit DISM is not the right binary for servicing a 64-bit system and can fail or behave unexpectedly. The tool should invoke the native dism.exe on 64-bit systems, whether the tool itself runs as a 32-bit or a 64-bit process.

In DISMCmdWrapper, the custom DISM path wins when DISMWrapper.IsLoadedFromCustomPath is set and the file exists. Otherwise, on a 64-bit OS, FinalPath is hardcoded to Windows\SysWOW64\dism.exe, which is the 32-bit copy. That is the bug: the native binary lives in System32. A 32-bit process, though, cannot reach System32 directly, because the file system redirector sends it to SysWOW64. That is probably why SysWOW64 was written here. The way around this is Sysnative for a 32-bit process and System32 for a 64-bit one.

Rather than working out that choice inline, I call a shared helper, Platform.GetSysFolderPath in VeldaRix.Utils, that picks the right folder. The diskpart wrapper has the same SysWOW64 pattern and gets the same fix, so both agree. The custom-path branch and the 32-bit-OS branch stay as they are. A test should pin down that on a 64-bit OS the resolved path goes through Sysnative from a 32-bit process and through System32 from a 64-bit one.